Object selection can currently be changed from two places: the project tree and the objects themselves. The two can disagree about what is selected, so moving, arranging and undoing may act on the wrong set. The project tree should be the only place that decides selection.

Right now an object in the Repetrel namespace has two public helpers. RaisePicked forwards its treeNode to selectedActionObjectPickEvent. RaiseSelectionChanged sets ISSELECTED and then fires selectedActionObjectSelectionEvent, but only when treeNode is not null. Code that calls RaiseSelectionChanged flips the object's flag without touching the tree's SelectedNodes list. The multi-select tree, however, treats SelectedNodes as the selection and sets ISSELECTED itself in SetSelectNode, clearing every flag and then flagging the chosen node and everything under it. Two writers for the same state is how the flag and the list drift apart.

I'll delete both helpers rather than make them update the tree. Making them do that would mean the object has to reach into its view, which turns the dependency backwards. Any remaining callers still need a look: they should call SetSelectNode or set SelectedNode on the tree instead. A null treeNode no longer matters here, because selection only ever starts from a node. A test should check that selecting a node flags it and its children, and clears every other object's flag.